The image processing code in the web client no longer compiles against the regenerated `TC.Root.TrailerImageFormat` enum, whose members are now uppercase (GIF, JPG, PNG). Update the code that converts trailer image formats to GDI+ formats so it builds again and still maps each format correctly.

`Convert4Imaging` switches on `TC.Root.TrailerImageFormat` and maps `Gif`, `Jpg` and `Png` to the matching `System.Drawing.Imaging.ImageFormat` values. It sends anything else to `InvalidFormatException`. The enum's member names have changed to uppercase `GIF`, `JPG` and `PNG`, so these case labels no longer resolve. Elsewhere the same enum is now referenced as `TrailerImageFormat.JPG`, `GIF` and `PNG`, including in a place that used `JPEG`. I rename the case labels only. The mapping stays the same, and so does the default branch that throws with `imageFormat.ToString()`. I don't add an alias or a cast to a numeric value, because the code should follow the enum's names.

Other places that reference the old member names still need a look, for example serialization or any string comparisons against `ToString()` output. Those would now produce "JPG" rather than "Jpg" and could change exception text or stored strings. A test should check that each of the three enum values maps to the right GDI+ format and that an unknown value still raises `InvalidFormatException`.